Writing the LPA results file fails on a fresh machine, where the EMDS8_Projects/Server/LPA folder under the user's documents does not exist yet. The hardcoded backslash path also breaks off Windows. Results should be written reliably on any platform, without anyone first creating the folder by hand.

Today LPADirectory is built by appending "\\EMDS8_Projects\\Server\\LPA\\" to the Personal folder path. On non-Windows systems that is one odd file name, not nested directories. Then results.txt is deleted and rewritten under that path without checking that the folder exists, so File.WriteAllText throws when it is missing. I'll build the path with Path.Combine and add a trailing Path.DirectorySeparatorChar. That keeps the existing string concatenation like LPADirectory + "results.txt" working, so I don't have to touch every caller.

Before writing, I'll create the directory if it isn't there. Directory.CreateDirectory makes the whole chain of parent folders, and guarding with Directory.Exists just skips needless work. Other places that read or write under LPADirectory probably rely on the same folder, and they still need a look. A test should check that LPADirectory ends with the separator and contains each segment, and that writing results succeeds when the folder is absent.